The forms in this add-in each reach Excel and the common helpers through a different module name. This form uses 我的函数; others use ThisAddIn, PublicModule or 登录界面, for the same jobs: the running Excel instance, the form icon, the help window and saved settings. Because the same job goes by several names, the shared code is hard to consolidate or change. This form, the workbook-slimming tool, should use the one common set of helpers the other forms are moving to. Its behaviour must not change, and the folder it remembers must still be remembered.

Right now this form reaches almost everything through the 我的函数 module. That covers the Excel application (我的函数.ExcelApp), the form icon (我的函数.GetIcon), the help window (我的函数.ShowHelp), the used-range helpers (我的函数.GetLastRow and 我的函数.GetLastColumn) and the remembered picker folder (我的函数.ReadConfig and 我的函数.WriteConfig with the key "WDJFPath"). Sibling forms do the same jobs through ThisAddIn.Application, PublicModule.ExcelApp and 登录界面.GetExcelApp. Some of them also read settings through getAltD and setAltD. Every caller is tied to whichever module it happened to pick, and that is the real problem.

I am moving those forms onto one shared set of unqualified helpers: ExcelApp, GetFormIcon, ShowHelp, ReadSetting and WriteSetting, with GetLastRow and GetLastColumn called without a prefix. Here that is mostly a mechanical rename. The cleanup logic stays as it is. It still loops over styles, sheets and shapes. It still builds the Union of shape TopLeftCells. It still scans up with CountA to find the true last row and column and deletes what lies beyond. I want no behaviour change mixed into this step.

I could keep the module prefix and point it at a new module name instead. That would still tie every call to one module and repeat the same churn next time. Unqualified calls to module-level members let the compiler resolve the name to wherever the shared helper lives. The catch is that VB will reject the call as ambiguous if two modules still expose the same name. Before this builds I need to check that 我的函数 no longer defines its own ExcelApp, ShowHelp, GetLastRow or GetLastColumn alongside the shared ones, or that it is out of scope.

A few spots need care. The FCempty stop checks set ExcelApp.ScreenUpdating and ExcelApp.DisplayAlerts back to True before each Exit Sub, and so does the error handler. Those must still hit the same Excel instance. Otherwise a cancelled run would leave Excel frozen with alerts off. The file-picker branch reads "WDJFPath" before showing the dialog and writes it afterwards. ReadSetting and WriteSetting must store this key in the same place as ReadConfig and WriteConfig. If they do not, users lose the folder they last used, so I still need to look at how the new helpers persist values. 我的函数.GetFolder and 我的函数.GetFileName are not part of this pass and keep their prefix. The mixed style is deliberate for now.

Other forms change in the same sweep. TYRQ moves from ThisAddIn to ExcelApp, RestoreExcelState and IsEmptyValue. SJSJ drops PublicModule and calls GetOpenWorkbookNames. ZDCS moves from 登录界面.GetExcelApp and getAltD/setAltD to ExcelApp and ReadSetting/WriteSetting. Any other form that still uses the old qualified names probably needs the same treatment, or the old members have to stay until it is converted.

For testing, the form should open with its icon, and the help button should open help for this form. On the first tab, cleaning the active workbook should give the same result as before. That includes hidden sheets, comment shapes that are kept, and trailing empty rows and columns that are deleted. Stopping mid-run must leave ScreenUpdating and DisplayAlerts back at True. On the second tab, the picker should open in the folder chosen last time, and that includes a folder saved before this change.